When a player leaves an online session on purpose, or the client shuts the connection itself, the game still reports "Connection lost" as though the server had dropped. A stale disconnect message can also come up later, after the player has gone back to the menu. That message should appear only when the connection actually fails, not when the client closed it deliberately.

The receive loop already swallows OperationCanceledException, but any other exception queues a {"type":"disconnected"} message on incoming. Send does the same for every exception. When we cancel the token and close the socket, the pending ReceiveAsync or SendAsync can throw something other than OperationCanceledException, probably a WebSocketException or ObjectDisposedException. That exception then queues a disconnect that was never a real loss. The next frame processes it and shows "Connection lost" over a menu the player reached on purpose, or next to a real loss, so the failure gets reported twice.

I could try to list every exception type a closed socket might throw, but that list is fragile. The more reliable signal is the token: if cancellation was requested, we started the shutdown, so I queue nothing. Send already captures token from cancellation, or CancellationToken.None when there is no source, so its check works the same way. Real failures still report while the token is live. A test should stop the server, confirm exactly one loss message, then open Online and wait several frames to make sure no second loss message arrives later.